The coach selection screen's controller carries clutter that makes it harder to read than it needs to be. When it builds the coach rows, the result of Instantiate is cast to GameObject, although the prefab call already yields one. In three places the coach-skill comment is stored in a local variable that is used exactly once and then dropped. The wanted outcome is tidier, more direct code with identical behaviour: the same rows get built, and the same ability and personality texts appear for the selected coach. This is part of a wider readability pass across several controllers.

The controller builds 39 coach rows in a loop. Each one is cast with "as GameObject", then parented under List and given unit scale. Further down, three branches fill in the detail texts for the selected coach: the row of the current coach, the row that was tapped, and the path that sets GameData.Coach and saves. In every one of them a CoachSkillEntity named skill is taken from CoachSkillList[selectIndex-1], and then only skill.Comment is read into AbilityText.text. PersonalityText comes from CoachList[selectIndex-1] on the next line. The locals add nothing and the cast is redundant, since Instantiate on a GameObject prefab already returns that type. So the reason for the change is readability, not a defect.

I plan to read .Comment straight off the indexed element and to remove the cast. The alternative would be one helper that fills both texts, which would cut the duplication further. But that changes the method's structure, and the wider pass across controllers like MemberFieldController and TrainingController is only inlining single-use locals and dropping redundant casts. I'd rather keep this edit small and mechanical.

The evaluation order must stay the same. The index selectIndex-1 is still computed before the personality lookup, and an out-of-range index still throws at that same statement. Removing the "as" cast also changes nothing that matters. "as" would give null on a type mismatch, but the generic overload returns the prefab's type, so no path depended on that null. The ordering assumption noted in the comment, that CoachSkillList is ordered by coach number with no gaps, stays exactly as it is. I don't try to fix or change it here.

No other code needs to change for this file. A test should confirm that the coach list still produces 39 children under List, each with unit scale. It should also confirm that tapping a coach, and confirming one, put the same Comment and Personality strings in AbilityText and PersonalityText as before for a sample of indices.